Saved profiles lose their last-save time: after a profile is written and read back from the device, lastSave is not restored. Also, large long and decimal values stored through ValdeLixPrefs come back slightly wrong. Both should round-trip exactly, so saved data can be trusted.

Right now WriteProfileOnDevice stamps profile.lastSave with DateTime.Now but only on the object, and no "pf_last_save" key is written. A profile read back from prefs therefore cannot recover its save time. I'll store it the same way as the hourly reward: DateTime.ToBinary text under "pf_last_save". The read side probably needs a matching FromBinary parse, which I still need to check. I'll also update the doc comment to say both times are stored this way.

The prefs bug comes from SetLong and SetDecimal taking a float parameter even though they store a string and read it back as long or decimal. Any value beyond float precision gets rounded before ToString runs, so 100000001 or 16777217 cannot survive. Typing the parameters as long and decimal is simpler than converting inside the methods. However, callers that pass floats will no longer convert implicitly, so I have to review every call site. The test should check that lastSave lands within the last minute after the reload. It should also write 100000001 and 16777217 and read them back exactly.